This scene file carries its own private builder for item sets, which probably repeats a helper the scene-building code already has. The Beta Station stock should be built through the shared helper, so that item sets are made in one place and cannot drift apart.

Right now the Beta Station's `inventoryItemSets` comes from `ContentSet`, a small static helper at the bottom of this part of `Scenes`. It makes an object with `Make(name, typeof(ItemSet))`, takes its `ItemSet` component and assigns the given items. The station stock looks like its only caller. Because `Scenes` is a partial class, I expect a general `Set` helper with the same string-plus-params-items shape already lives in another part of it. I still need to confirm that, and to confirm it builds the set the same way. If it also registered a resource or named the object differently, the station's behaviour would change.

Once that is confirmed, I switch the one call to `Set` and delete `ContentSet`. That is better than keeping both, which would invite them to diverge. I also have to search for any other `ContentSet` callers before deleting it. A test should check that the station ends up with exactly one item set, named "Beta Station Stock", holding cannon, the three gear items, scrap, drone, template and salvage in that order.